In the wake-up simulation event, the local holding the looked-up character is named `characterByID`, which repeats the lookup method's name instead of saying what the value is. Rename it to a plain, readable name so the handler reads naturally. Behavior must not change.

`ProcessEvent` fetches the character with `gameState.GetCharacterByID(this.wakeUpCharacterID)`. If the result is non-null and `DoesCharacterLiveInTown` holds for that ID, it builds a `SocialMediaPostingCriteria`, adds "no_work", and calls `PostStartOfDayStatus` with the character, `this.dateTime` and the criteria. The only problem is the name `characterByID`, which echoes how the value was obtained rather than what it is. I'm renaming it to `character`. It is a method-local with three uses: the null check, and the argument to the posting call, plus its declaration.

Nothing beyond this file needs touching, because the local isn't visible outside the method. I'll leave the null check, the residency check, the criteria string and the call order exactly as they are. The rename doesn't change behavior, so existing tests should still pass. If I want one pinned down, it would check two things: a resident character gets a start-of-day post with "no_work", and a missing or non-resident ID produces no post.